Posting invoices to Sage 50 has three problems. An invoice with no carriage fails during the foreign-currency base-price recalculation. When an OSS/IOSS report type is given, the OSS country of VAT the caller supplied is overwritten with the tax-code validator's output, so the wrong country is written to the header. The posting always uses the product-invoice type even when another ledger type is in use. Carriage should be optional, the supplied OSS country should be kept, and the posting type should follow the current ledger type.

In the exchange-rate branch, the code recalculates each item's base price and then calls invoice.Carriage.CalculateBasePrice with no check, so a null Carriage throws. Items are looped and PaymentAmount is already checked with HasValue, so guarding Carriage with a null check fits that pattern. I keep the call unchanged when carriage is present. In the OSS block, invoice.OssCountryOfVat is set to invalidTaxCodes right before being written to OSS_COUNTRY_OF_VAT. That variable's name suggests it holds validation output, not a country, so the caller's value is lost. I drop that assignment and write the supplied value as it is. The existing comment stays: with no report type, or UseSalesAddress, the field is left blank so Sage infers it.

Later, iPost.Type is forced to LedgerType cast from sdoProductInvoice. That ignores _currentLedgerType, which the rest of the class probably sets for the kind of document being posted. So I assign _currentLedgerType directly. I still need to check that _currentLedgerType is always set before this point. Tests should cover a foreign-currency invoice without carriage, an OSS invoice whose header country matches the input, and a non-product ledger type reaching iPost.Type.